The sketcher's test suite covers only part of the application. Nothing checks that a photo dropped onto the window opens. Nothing checks that connecting or unplugging a pen updates the status LED, its tooltip and the drawing controls. The colour palette, the C-key pen actions window and the eraser/pen toggle are also untested. These behaviours need tests so regressions are caught. The tests must also leave no state behind: no open notetaker dialog, and no pen colour or width carried from one test into another through saved settings.

The existing sketcher tests use a Sketcher fixture. Its teardown closes any modal forms, resets Common.Changed and disposes the main form on the UI thread. It then resets strokes, undo/redo stacks and the file-name argument. The current tests cover drawing a stroke and the save/don't-save prompt, but not drop handling, pen connection status, the palette, the pen actions window or the eraser. I want one focused test for each of these. Each should drive the real handlers through the UI thread with Ui.Run or Ui.Post, then wait on observable state rather than on time.

For dropping, I build a DataObject carrying a FileDrop of a freshly made 200×100 photo. I hand it to Common.ExternalFile_DragDrop, wait until Common.MainFileName equals that path, and then check that the main image is 200 wide. For the pen test, a PenStandIn supplies the device. I wait for LedPictureBox to become enabled and for the FoundNotetakerDialog to appear. I check that the LED tooltip contains "Product ID:10" and "Firmware Version:1.7" and that btnPen is enabled. After sending "unplug", the LED must go disabled and btnPallete must be disabled too. The dialog only appears once per process, probably through a static flag named shown. So the test resets that private static field by reflection first, otherwise test order would decide whether the dialog opens.

That dialog changes the teardown. It is probably not modal, so the existing loop that only closes modal forms would leave it open after the main form is disposed. It could then leak into later tests. The teardown therefore also closes every open FoundNotetakerDialog before disposing the form, all in the same UI-thread call.

The palette test clicks ColorBox1 through the private ColorBox_Click. The saved PenColor setting must become ARGB 255,235,28,35. It then presses the mouse at 5,5 on the colour image, and Common.PenColor must become light grey, 0xD3D3D3. It then clicks WidthBox4, and both Common.PenWidth and the PenWidth setting must be 4. Because colour and width persist in Properties.Settings, later tests may start with grey ink. The drawing test probably checks dark pixels, so it now sets Common.PenColor to black explicitly once the pen connects. Settings should be touched on the UI thread, where the program saves them. That matches the FreeTouch helpers, which now wrap their Settings access in Ui.Run as well.

The names ColorPalette and Properties are probably ambiguous in this file, with ColorPalette likely colliding with another namespace's type. I add using aliases that pin both to PhotoSketcher rather than fully qualifying every use.

The C-key test posts MainForm_KeyDown with Keys.C and waits for PenActionsForm. It clicks the PenPictureBox whose Tag is 5 and waits for Common.PenWidth to equal 5. The eraser test calls btnEraser_Click and checks that EraserMode is on, btnPen is visible and btnEraser is hidden. It then adds a line from 50 to 350 at y 150, followed by an eraser stroke over 150–250, and rebuilds the layered bitmap. Sampling the form's background at the zoomed coordinates, the pixel at x 100 must be dark, below 0.5 brightness, and the pixel at x 200 must be bright, above 0.9. That pins down that eraser strokes really clear ink rather than painting over it. Finally, btnPen_Click must switch eraser mode off and show btnEraser again.